The regulatory contract that the Octane reader data sources expose, IOctaneRegulatoryDataSource, is named as though it were a data source. It does not behave like one: its members only pass calls through to the regulatory component, and regulatory results and errors are not forwarded to the data source's listeners. The interface is being renamed so that the name says it is an Octane SDK regulatory facility and not a streaming data source. Every reader data source must keep offering the same regulatory members under the new name.

In this class the regulatory members are explicit implementations of IOctaneRegulatoryDataSource: TxPowers, TxChannels, Antennas, EnableEngineeringMode, Start, Stop and IsRunning. Each one forwards straight to _octaneSdkRegulatory. The interface declaration is being renamed to IOctaneSdkRegulatory elsewhere, so each explicit qualifier here has to follow. An explicit implementation that names the old interface will not compile once that interface is gone.

I could leave the old name in place as an empty interface that derives from the new one, so nothing breaks at once. I don't want that. It keeps two names for one contract, and the misleading one stays in use. Since the members are explicit, only the qualifier changes. The bodies and the delegation to _octaneSdkRegulatory stay exactly as they are.

IsRunning needs care. The class already implements it explicitly for several interfaces, for example ITagMemoryDataSource.IsRunning next to the regulatory one. So the regulatory IsRunning must stay explicit under the new name and not be merged into one public property, or it would report the wrong component's state.

The same rename applies to the sibling reader data source classes, which carry the same set of forwarding members. Those classes are also gaining an explicit IOctaneDirectionDataSource.SectorNames alongside this work. Any caller that casts a data source to the old interface probably needs updating too. I still need to search the rest of the solution for the old name, including view models and the Unity registrations.

A test should cast each reader type (Speedway, XSpan, XArray) to the renamed interface and check that the regulatory members are reachable and still delegate, IsRunning in particular.